The commissions queries read invoice lines from a separate `com.FacturasDet` table in the commissions schema. That table does not hold the company's real invoice lines, so they sit beside the invoices they belong to, not in that table. Litres sold, sales, cost and total sales per paid invoice end up computed from a copy that may be missing or out of date. The same is true for the article picker in the "Artículos sin comisión" dialog. Commissions should be calculated from the actual invoice detail that sits alongside `Facturas`, so that reported figures match real billing.

Right now `LitrosVendidos` joins `Facturas` to `com.FacturasDet` on `Movimiento` to sum litres per `Id_Vendedor` for the month. The payments query builds its `Venta`, `Costo` and `VentaTotal` subqueries from the same `com.FacturasDet`. `Facturas`, `Clientes`, `CLIAPLICACION` and `CLI_EdoCta` are all referenced without a schema. Of the invoice tables, only the detail table is pinned to `com`. So these queries pair the real invoice headers with a detail table that lives with the commissions configuration. The cause is that the qualifier points at the wrong table. The real lines are in `FacturasDet`, next to `Facturas`.

The fix is to drop the `com.` prefix on the detail table everywhere it is read. That covers the join in `LitrosVendidos`, the shared `Lineas` fragment used for `Venta` and `Costo`, and the standalone `VentaTotal` subquery. The commissions-specific tables keep their schema: `com.ArticulosSCOM` in the exclusion subquery and `com.Vendedores` in the join. Those really are commissions data. I don't want to keep a synced copy or a view under `com`. That would just reintroduce drift, and the headers are already read unqualified. The filter on excluded articles stays as it is. `Venta` and `Costo` still skip articles in `com.ArticulosSCOM`, and `VentaTotal` still counts all lines.

Other places need the same change. `frmModal_ArticulosSCOM` lists articles from `com.FacturasDet` for the exclusion picker, so it should read from `FacturasDet` too. The tests matter more. `ComisionesTests.Factura` inserts lines into `com.FacturasDet`, and `Datos` currently clears that whole table. Once the table is shared company data, a blanket delete would wipe real lines. The cleanup must be scoped the way `Facturas` already is, to `Movimiento LIKE 'COMF%'`. That delete has to come before the `Facturas` delete in the list, so the lines go before their headers. I should also check whether anything else still creates or refers to `com.FacturasDet` and whether that table can be retired. I should check that the real `FacturasDet` has `Renglon`, `Articulo`, `Descripcion`, `Litros`, `Importe` and `Costo` under those names.

The tests should pin down a few things. Litres by salesperson for a month come from lines inserted into `FacturasDet`. Excluded articles reduce `Venta` and `Costo` but not `VentaTotal`. An invoice with no lines yields zeros through the `coalesce`. The test teardown must leave non-test invoice lines untouched.